One open-form test detects and dismisses the "SimpleMessage" box with its own timer code. Other tests for the new convert and amend flows need the same check, because saving there can report existing files in a message box. Every test that expects a message should use one shared way to confirm that a message appeared and close it, so the test run does not hang on a modal box.

Right now the open-form test checks for the message inline. It starts a WinForms Timer with a 200 ms interval. On each tick it looks through Application.OpenForms for a form named "SimpleMessage". If one is found, it records that and closes the box. Then it clicks "Open", stops the timer and asserts that the flag was set. This works, but it only lives in that one test. The convert tests for FormConvert and Program.SaveConverted will probably want the same check, because SaveConverted calls MessageManager.SimpleMessageShow when a target file already exists. Copying the timer block again would spread the code around.

I will lift the block into a public static helper that takes an Action and returns whether a message box was seen and closed. Being public lets the other test class call it. Taking a delegate keeps the caller's assertion to one line, and each caller can still assert on the bool it gets back. The open-form test then becomes a single Assert.True around form.Click("Open"), and its behaviour stays the same. The helper depends on the action running a modal loop so that Tick can fire. If the action shows no message, the helper returns false. The timer is never disposed, in this helper just as in the old inline code.